The tree-view user control that picks an icon for each OLAP object no longer builds. The OlapObjectImageType enumeration has been renamed to a more systematic scheme in which the category comes first: display folders, standard dimensions, attribute, user and parent-child hierarchies, calculated measures, and Kpi. The icon lookup still refers to the old member names. The control needs to compile against the renamed enumeration and keep showing the same image for every kind of object. Users should see no visual change.

Right now the switch on olapobj.Image maps Folder, FolderMore, Dimension, AttributeHierarchy, MultilevelHierarchy, ParentChildHierarchy, CalculatedMeasure and KPI to GIF paths under ../Images. Those member names have changed on the enum. This file is one of the places that has to follow, because it names members directly. Measure, ParameterDimensionMeasure, MeasureGroup and NamedSet keep their names, so those cases stay as they are, including the PNG for NamedSet.

The fix is a straight rename of each case label: Folder becomes DisplayFolder, FolderMore becomes DisplayFolderMoreFolder, Dimension becomes DimensionStandard, AttributeHierarchy becomes HierarchyAttribute, MultilevelHierarchy becomes HierarchyUser, ParentChildHierarchy becomes HierarchyParentchild, CalculatedMeasure becomes MeasureCalculated, and KPI becomes Kpi. The image file names stay untouched, since renaming the files would spread the change to the Images folder and to anything else that references them, and it buys nothing visually. I could instead switch on the underlying integer values to avoid depending on names. That would be fragile and would hide mismatches, so I'm keeping the named cases. I need to type HierarchyParentchild with its odd casing exactly as the enum spells it.

The enum may have gained members with no matching case. Those fall through to whatever default follows this switch, which I'll check. I also still need to look at other consumers of OlapObjectImageType elsewhere in the site. A useful test feeds each enum value through this method and asserts the expected path, especially that HierarchyUser still maps to Hierarchy.gif and MeasureCalculated still maps to CalculatedMeasure.gif.